The integrated-control power pack code in the one-line domain objects no longer builds. Its sensor checks use a sensor enum name that does not exist (the enum is SensorTypes), and the PowPak appearance values it returns are not available as a type there. It should compile and keep returning the same appearance strings, so one-line devices keep their PowPak appearance.

GetModelAppearanceValueForIntegratedControl looks through modelInfo.SensorInfoList. A photosensor gives PowPak1, otherwise a multi-sensor gives PowPak2, and per its summary a model with neither gives plain PowPak. It compares against SensorType.DAL_SENSOR_PHOTOSENSOR and SensorType.DAL_SENSOR_MULTI, but the enum is SensorTypes, as the sibling files also use. The second problem is ModelAppearanceType. Elsewhere it now seems to be used as a type hierarchy: callers test `ModelAppearance is ModelAppearanceType.PowerModule`. So PowPak1.ToString() probably has nothing to bind to here.

The method returns strings, not an appearance object. So I declare a small internal enum ModelAppearanceType inside this class with PowPak, PowPak1 and PowPak2, whose names are exactly the strings returned. The nested name shadows the outer one only inside this class. I prefer that to string literals because the return sites can stay as they are. I still need to check that nothing else in this class expects the outer ModelAppearanceType, since the shadowing would hide it. A test should pin the precedence: photosensor alone or with a multi-sensor gives "PowPak1", multi-sensor alone gives "PowPak2", and neither gives "PowPak".